Several DbManager tests call write operations and only check later reads or counts. They never check what the write call itself returns. Generating an item list does not confirm which price group the new list gets. Saving a price group with server maps does not confirm that the returned model carries those maps. Deletes are not followed by a lookup of the deleted record. These assertions should be tightened so regressions in returned models and in deletion show up directly.

In the item-list test, GenerateItemList builds a list from item IDs, some of them repeated. The test then reads the list back and compares item codes. It never checks the PriceGroups on the model that GenerateItemList returns, even though a list should come out tied to a price group. I want to assert that list.PriceGroups.PriceGroup equals "Retail". That is probably the default group the fixture sets up, and I still need to confirm that in the setup. The check goes right after generation, so the returned object is tested before any round-trip read hides a gap.

In the server-map test, AddOrUpdatePriceGroup is called and its result is thrown away. Only the later GetPriceGroupsModels filter is checked. I'll wrap the call so that the returned model's ServerMaps.Single().ServerID must equal shop.ID. This catches an implementation that saves the maps but returns a model without them.

Similar gaps exist in the order and nation tests. DeleteOrder and DeleteNation return true, but the tests only check counts. Adding Assert.Null on GetOrder and GetNation after the delete pins down that lookup by ID no longer finds the record. That is stronger than a count, which could match by chance.